The management layer no longer builds against the current repository-access library and web contract types. Several names it relies on have changed: the cycle type that groups definitions by month of year, the type of the items read back from a calendar cycle, and the conflict-resolution option that creates a cycle only when none matches. Cycle import, refresh and comparison need to compile and behave exactly as before under the current names, so that month-based and weekday-based cycles still load, and still compare and resolve conflicts correctly against existing cycles.

In this file, five places depend on names that have moved. Building a cycle from a WebCycle and refilling an existing cycleInfo both check whether the web type is the month-based kind. If it is, each definition's Name is cast to MonthOfYear and added with its Description; otherwise the weekday branch applies, and a type that is neither adds nothing. The month-based member is now WebCycleType.Annual, not Monthly. The comparison loops read each cycle[defIndex] into a local and check its DayOfWeek or Month and its Description against defNodes. The indexer now returns CalendarCycleItem, so that local's type has to follow. The conflict check names NormalCreate, and that option is now ConflictResolution.NotExistCreate.

I only rename the references in place. The comparison logic, the int casts and the branch structure stay as they are. I could convert directly between the web and repository enums instead of comparing them through int. But the existing int comparison is how this file already works, and the neighbouring handlers are being fixed with casts in the same spirit. The thing I still need to confirm is that the integer value of WebCycleType.Annual matches the value of the type the web object carries for month cycles. If those values drifted apart during the rename, month cycles would quietly fall into the weekday branch or end up empty.

The conflict condition has to keep its meaning. With NotExistCreate or AlwaysCreate and a non-identical cycle, it creates. AlwaysCreate always creates. UpdateCreate creates only when cycle is null. Tests should check that a month-of-year definition set imports as months with the right descriptions, and that a weekday set imports as weekdays. They should also check that an identical existing cycle under NotExistCreate is skipped, that a differing one is created, and that UpdateCreate with an existing cycle does not create a new one.